When the program is started from a folder other than the one holding the exe, as with a shortcut whose working folder differs, it fails to find its bundled models on first start. It looks for Models beside the working folder instead of beside the exe, so the wizard has no templates. The models should be found wherever the program is started from.

Today LoadProgramRegistryValues computes the exe folder with Path.GetFullPath(APNAME). That resolves against the current working directory, so a first start from another folder yields the wrong directory. The Template fallback recomputes the path the same way and writes it into tbUserPath. On top of that, tbUserPath names the parent Elite key, while the lookup opens the "path" subkey. So the fallback values land in a key that is never read back. The path setters also change only memory and never write to the registry.

I'll take the exe folder from AppDomain.CurrentDomain.BaseDirectory combined with APNAME. I'll reuse that value for the Models fallback so it isn't computed twice. I'll point tbUserPath at the Path subkey, and have each path setter call SetProgramRegistryValues so its change is stored. The test deletes the Path key to force a first start, sets the current directory to the temp folder, and restores it afterwards. It then asserts that LoadModels on pathToTemplate yields the single "My Great Budget" model. This relies on the build putting Models beside the test assembly.